In the system-label branch of the label-processing code, the local `LabelMass` instance is named `Content`. That name hides what the object is and can be mistaken for page content or a content property. It should have a name that says it is a `LabelMass` instance, with behavior unchanged.

When `is_syslabel == 1`, the code builds a `LabelMass` from an empty string and the current class, special, news, site and CH IDs. It then sets `_FinalHtmlCode` from that object's `rep_tsyslabel(_LabelName)`. The local is called `Content`, which reads like HTML content or a member of the class rather than a helper object. The generic name may also be confused with other uses of "content" in the surrounding code. I am renaming it to `LabelMassObj` so it is plain that this is a `LabelMass` instance whose only job is to produce the system label's HTML.

This is a purely local rename. The variable is declared and used only inside this `if` block, so nothing outside it changes. The constructor arguments, the `rep_tsyslabel` call and the `else` branch stay exactly as they are. No test asserts on a local name. Existing tests of system-label rendering should still pass and produce the same `_FinalHtmlCode`.